When a header block ends without a final line break, the last header is not parsed correctly. It is probably cut down to its final physical line, or dropped, when it was folded across several lines. Every header should come through whole, including the last one, however the block ends.

The loop walks the header buffer line by line and keeps two positions. `offset` moves past each line break. `begpos` appears to mark where the header not yet emitted begins, which matters when continuation lines fold one header over several physical lines. After the loop, the leftover text is checked and parsed using `offset`, so it only looks at bytes after the last '\n'. If the pending header started earlier, its first part is probably lost and a fragment is handed to `DoParse`.

I will base the trailing check and the `ByteBuffer` slice on `begpos`, so that whatever is still pending is parsed as one header. That only works if the blank-line case leaves nothing pending. So when `IsBlankLine` matches, I also set `begpos` to `endpos`, next to `offset`, and the body is never treated as a header. I still need to check that `begpos` is updated every time a complete header is emitted inside the loop. Otherwise the final parse could emit that header a second time.

Tests should cover:
- a folded last header with no trailing newline, parsed as one item,
- an unfolded last header with no newline,
- a block ending in a blank line followed by body text, which must add no extra header.